Several names and comments in the game code are inconsistent or misleading, and that makes the code harder to read and search. The level star count on the main Game class is spelled with a lowercase "l", unlike the other camelCase fields. The coroutine that saves data after a delay is named like a field. One comment has a typo ("Ststus"), and another calls the IAP textures the item shop. The wanted outcome is consistent, accurate naming throughout, including every caller and the tests, with no change in behaviour.

Today Game exposes a public int named mylevelStar. When a level is cleared it is set from LevelRes.getLevelStar(myLevel, myTimeLeft) and passed to myUser.updateClearLevel in normal mode. The level-clear menu reads it to draw up to five stars, and the gameplay test asserts on it. Every other my-prefixed field follows the myXxx camel pattern, so this one stands out and is easy to mistype. The save coroutine myDelaySaveData waits for the given delay and then calls myUser.saveData(). The "my" prefix is used for fields here, so the coroutine name reads like state instead of an action.

I'll rename the field to myLevelStar and the coroutine to delaySaveData. I'll fix the "Ststus" comment and relabel the IAP section comment to match its imageIAP textures. The field is public, so UILevelClearMenu and GameplayTests must be updated at the same time or they won't compile. While I'm at it I'll clean up a few nearby misnomers. In UIMainMenu, script2 becomes levelMenu. In UIMainGame, the rect that is checked in the jump branch becomes jumpRect, not pauseRect. In ItemManager, obstacleTypeToCachedIndex becomes itemTypeToCachedIndex and checkitemOverlap becomes checkItemOverlap; I still need to check their definitions and any other callers. Serialized field names are another concern. Unity stores public fields by name, so a scene or prefab that serialized mylevelStar would drop its value. That is probably harmless, because the value is recomputed at runtime, but I should look.

The existing test already covers the behaviour. After a level clear, myLevelStar equals the LevelRes star value, and after waiting two seconds the saved KEY_LEVEL_STAR0 matches it. That shows both the rename and the delayed save still work.